On the transaction-code permission screen, moving to another row in the transaction-code grid while the right-hand grant tabs hold unsaved edits shows the "modified, please save first" warning. The selection still moves to the new row, but the right pane keeps the old code's grants. Saving then writes those grants against the newly selected code. Selection should stay on the code whose grants are shown. Separately, the service proxy cleanup should not itself throw when the channel has faulted.

Today dgvTransCode_RowEnter checks IsTbcRightModify. If nothing is modified, it calls DoRetrieveRight for the entered row. Otherwise it only warns with message 9328. RowEnter can't be cancelled, so the grid's current row changes while the right tabs still show the previous code's grants. The save path probably reads the current row, so the edits land on the wrong code. The cause is that nothing records which row the right pane belongs to. I'll add a shownRowIndex field, set at the end of DoRetrieveRight, since that is the one place the pane gets loaded.

In the modified branch I warn only when e.RowIndex differs from shownRowIndex and shownRowIndex is valid. Then I put the selection back on the shown row. Setting CurrentCell inside RowEnter is reentrant and the grid rejects it, so I defer it with BeginInvoke. I capture the index and column first, and check backIndex against RowCount in case rows were removed before the callback runs. The row-index guard also stops the warning from repeating when the restored selection fires RowEnter again on the same row. A test should edit a grant, click another row, and check that the warning appears once, the selection returns, and a save targets the original code.

In the proxy's finally block, Close on a faulted channel throws and hides the real error. So when State is Faulted I call Abort, and Close otherwise.